The cartesian chart view model for sales catalog row updates keeps the list of updates it charts private. A view or other code that hosts the chart cannot reach the same collection the chart is built from. This makes it hard to show or react to the screen's list next to the chart. The collection should be readable from outside, with no change to how the chart data is built.

Today SalesCatalogRowUpdatesCartesianChartViewModel stores the ObservableCollection<SalesCatalogRowUpdateItem> it receives in a private readonly field. PopulateData reads that field. It orders the items by Date and flattens their row items, keeping only those whose SalesCatalogRow's ProductId matches ProductId. Outside the class, nothing can get at the collection. Because ObservableCollection raises change notifications, exposing the same instance lets a view bind to it directly. Copying it or wrapping it again would not do that.

I'll turn the field into a public get-only auto-property, assign it in the constructor, and have PopulateData read the property. A getter only, with no public setter, keeps the instance fixed for the view model's lifetime, as the readonly field did. It still lets callers bind to it. Callers could still add or remove items through the property. The class probably doesn't redraw the chart on its own when that happens, so PopulateData would need to be called again; that is worth a look. The field is probably only referenced here, but I should search for other uses. A test should check two things: the property returns the exact instance passed to the constructor, and the chart points stay the same as before.